Several internal-book data classes have no tests, and at least two of them misbehave. Recording a process run in the Minetra ControlProcesos table stores the wrong values: the execution key and start date come back wrong when the run is read again. Searching dashboards by any criteria never returns a match. I want both fixed, plus tests covering process-run control in both stores, dashboards, external database connections per program section, and document signatures with their trigger. This code drives scheduled runs and approvals, so silent wrong writes and empty searches are costly.

Two methods in the current code are plainly wrong. In the Minetra branch of `CLS_ControlProceso_DAL.Insert`, the values clause is built with `AppendFormat("'{0}','{1}'", ...)`. The arguments are the user's initials, then the execution key, then the formatted start date. So the two quoted slots get the initials and the key, and the start date is never used. A run inserted with key "M1" would read back with the user's initials as its key and the key text in its start-date slot. In `CLS_DashboardDAL`, the search appends `idDashboard=0` to the WHERE clause after the real criteria, and that excludes every row with a positive id. A search by description can therefore never match.

For the insert, I'll change the placeholders to `{1}` and `{2}` rather than reorder the argument list. The initials argument stays in place and simply goes unused there. That touches one string and leaves the call shape alone. For the dashboard search I'll change the clause to `idDashboard>0` instead of deleting it. The clause is probably there so that `SELECT * FROM ... WHERE ...` stays valid when the caller sets no criteria. Keeping a condition that is true for real rows preserves that, and the separator handling around it stays as it is.

The connection book iDBConnection needs its column names defined in one shared place: Id, ProgramName, SectionName, DatabaseType, ServerName, DatabaseName, UserName, DatabasePassword. That way the connection code and the tests agree on them. The entity types for process runs, dashboards, connections and signatures also need plain property holders that match what the data classes read and write.

Tests come next, and each should pin down round-trips and edge cases. For process control in its own book, I'll use a key with a quote, "RUN'1", and a second-precise start date. Reading by key and by id should return the same record. After `Update` and `UpdateSend`, the run should read back with both `Finished` and `NotificationSent` set and the new end date. An empty key should return Nothing, and inserting Nothing should throw. For Minetra, I'll check that an insert throws while `ConnectionExistsDbMinetra` is false. Then I'll enable it, set a user, and confirm the key and start date survive the round-trip and that `Update` writes that user's initials to LastUpdatedBy. `UpdateSend` on an unknown key should affect 0 rows. The globals must be reset in a Finally block so other tests don't inherit them.

For dashboards, a duplicate name and a blank name should both be refused. Typed fields should round-trip. `FindBy` on description should now return exactly the saved dashboard, and after `Delete` the id should read back as Nothing. For connections, I'll use a section name with a quote, check a lookup by program and section, and confirm that a case-different database name still finds the record. A miss should return Nothing and a Nothing filter should throw. The connection-string test should build from the test server's own credentials and actually open a connection to eBook. An info with type None should yield an empty string.

For signatures, I'll insert a document row and two signatures in one cycle, with different groups and orders. Then I'll cover lookup by group, by cycle and document in order, the cancel lookup by order, and the document-joined query filtered to one row carrying the description. After a delete, the cancel lookup should return Nothing. For the trigger, reading a trigger that doesn't exist yet should probably give "SET NOCOUNT ON;". Once the trigger is created, book 1 should report it and book 0 should not, and the body read back should be only the statement between BEGIN and END.